The CAM object sources still use the PELTELOR.ElreVia root namespace, while the rest of the codebase is moving to _3S.ElreVia. This file should declare its types under _3S.ElreVia.CAMObject and import the ElreVia component namespaces under the new root. That keeps the CAM object resolving against the renamed core, compiler, device, application and PLC logic assemblies, and lets it build together with them.

This file currently imports the core components, objects, messages, language model, compiler, device object, application object, PLC logic object, utilities and controls namespaces, all under PELTELOR.ElreVia. It also declares the data region class in PELTELOR.ElreVia.CAMObject. Sibling files are being moved to _3S.ElreVia, including the CAMObject, AxisGroupObject, AxisGroupEditor and SoftMotion files. Once that happens, the old usings here stop resolving, and this file's types end up in a different namespace from the rest of CAMObject. The fix is a plain root rename of every using and of the namespace declaration. I am not adding aliases or a compatibility shim, because the other files switch fully.

The leading underscore is needed because a C# identifier cannot start with a digit. In the lines around the header I see no fully qualified references to the old root, but the rest of the file still needs a check for them. For example, the CAMObject file uses a qualified PlcLogicObject type in an `is` check. Other callers, XAML or resources, and reflection strings that name the old namespace also need a look. The best test is a clean build of the whole solution, plus a search that finds no remaining PELTELOR.ElreVia references.